The items test suite has no coverage of the award exchange screen or of opening gift boxes from the bag. Two things need pinning down. First, when the exchange screen opens it should request the exchange list. It should judge which exchanges are affordable from the collected items in the bag, send the chosen exchange, and then update the held count, the exchanges left and the notify badge. Second, using a gift box should ask the server what the box holds, list the prizes with sensible numbering, and let the box screen's use button use that same bag item. Without these tests, regressions in either flow go unnoticed.

The test class already drives a session into the lobby against canned replies in data/replies-items.json. It checks what the fake server logged, clicks UI objects found by path, and waits on state with FrameLoop.Run. The existing buy test follows this pattern. I want two more tests in the same style, one for the award exchange flow (Job 46) and one for gift boxes (Job 40). I assume the replies file already carries the exchange list and the box contents they need.

For the exchange test I get AwardExchangMgr.GetInstance() and call GUIAwardExchange.ShowUI(). I assert that CS_GET_CHANGE_ITEM_LIST was received, then wait until ChangeItemList holds two entries. The fixture seems to give a countdown of 3600, two exchanges with ids 11 and 12, and five of cost item 70001 in the bag. The exchange costing 3 is affordable and the one costing 6 is not. That is not the edge, though: neither cost equals the five held, so "at least its cost" and "more than" would both pass. The comment's rule does settle equal cost, but the data has no equal case, so I only assert what the data gives. HasNotify should be true while something is affordable. After ExchangeItem(cheap) the server should log CS_CHANGE_ITEM_CHANGE with field 1 set to 11. On success the held count drops to 2 and cheap.LeftCount becomes 1. At that point cheap is no longer affordable and the notify clears. Checking the badge after the exchange matters, because a stale badge is an easy thing to miss.

For the gift box test I use item 802 from the bag through Bag.Instance.UseItem. That should send CS_LOOK_TREA_BOX with field 1 set to 70002, the box's item id, rather than the bag slot. Then I wait for the GiftBoxUI's MainUI/UseButton to appear. GiftBoxMgr.Instance.GetGiftBoxAward() should return two awards with UniqueId 1 and 2. Their counts should be 100 and 2, and the second should be item 70001. The numbering is the subtle part: prizes are numbered on from the prizes before them, so the ids must run in sequence and must not repeat or start at the server's own index. Clicking the use button should produce a new CS_USE_ITEM.

To see a new CS_USE_ITEM rather than an old one, I record ServerLogCount for it before acting and wait for the count to grow. Then I take the last logged CS_USE_ITEM line and check that it mentions 802. That confirms the use button acted on that very bag item and not on the box id. The substring check is looser than an exact field match. I do not know the full message layout, so I pin only the identity.

Awards come back as a List<CourseAwardItem>, so the file needs System.Collections.Generic imported. Nothing else in the test file changes. If any assertion fails, the first things to look at are probably the replies fixture and the managers' handling.